Reading a battery value more than once gives wrong results. The response letters keep growing with every read, because each new response is added to the letters from the reads before it. Dates whose year falls in 2000–2009 also come out wrong, for example "2005" shows as "-205". Each read should show only the letters from the current response, and dates should always show a full four-digit year so diagnostics can be trusted.

The response setter saves the raw bytes in _FullResponse and clears _Value. It clears _Unit only when the mask holds unit letters. It then walks the mask. For each ResponseLetter position it appends a character to _ResponseLetters, but nothing ever resets that field. A second assignment on the same object therefore adds to the old letters, and the existing comment even admits this. The fix is to clear _ResponseLetters next to _Value at the start of the setter. I don't make the reset conditional, as _Unit's is. The unit keeps a default when the mask has no unit letters, but response letters have no default to keep, so an unconditional reset is right. The comment on the append should then say the letters are collected anew on every assignment.

The date case builds the year as "-20" followed by the 7-bit value parsed from _Date.Substring(0, 7). A year below 10 has no leading zero, so year 5 becomes "-205". Day and month already use PadLeft(2, '0'), and I give the year the same padding. A test should assign the same response twice and check that the letters match a single read. It should decode a date with a single-digit year and expect "-200x". It should also check that the documented 0x2A6F example gives 15-03-2021, not the 15-04-2021 the comment states.